When this fragment's data load fails offline, it decides between sending the user to login and retrying based on network states that don't match the shared login-needed and login-renewed meanings other screens use. It should show the login screen when a login is needed and reload after a renewed login.

Today, when NetworkHelper.IsOnline() returns false, LoadDataAsync reads NetworkHelper.GetLatestState(). It opens the login activity on NetworkStates.Unauthorized and retries itself on NetworkStates.ForbiddenLegalDocs, with a comment about pending legal documents. The other screens make the same decision with various pairs of states: Unauthorized/ForbiddenLegalDocs, Offline/Trying, Disconnected/Error, and Unauthorized/CommunicationError. So the screens react to several different ideas of "needs login" and "may retry". I'm aligning this one with the others on NetworkStates.LoginNeeded, which calls ShowLoginActivity(Activity, true), and NetworkStates.LoginRenewed, which reruns LoadDataAsync.

The recursive retry is still unbounded. If the state stays LoginRenewed, it keeps recursing, which deserves a separate look. The comment needs rewording to describe a renewed login rather than legal documents. Whether anything else still depends on the old states, such as the helper that sets them, still needs a look. A test should fix both outcomes: with IsOnline false and state LoginNeeded, the login activity opens with the flag true; with LoginRenewed, the load runs again.